The admin console source file does not build. Its using directives point at things the compiler cannot resolve as namespaces, including DitributionCommands, which is a type. The file needs to compile again, with its members still reachable and no dead imports, so the server solution builds.

The file imports SelraNia.Server.Data.DitributionCommands with a plain using. DitributionCommands is probably a static class rather than a namespace, and a plain using cannot import a type, so the code that calls its members unqualified fails. A using static directive keeps those call sites as they are, so I don't need to qualify every call or rename anything. SelraNia.Server.Struct, SelraNia.Server.Logic.Notifications.Templates and the Exp alias for SelraNia.Server.Logic.Expression look unused or unresolvable. I should confirm that nothing in the file still writes Exp. before dropping the alias.

The other imports stay. FetchWhere calls now resolve through an extension declared in SelraNia.Server, which this file's namespace already sees. I still need to check that the using static brings in no member names that clash with local methods. The real test is that the project compiles and that the DitributionCommands calls still bind to the same members.